The language setup script has several unclear local variable and parameter names that make it harder to read and maintain. The root element lookup uses names like "allLangazeNodes" and "jx". The language tally is called "nooLanguages", and every count helper for the destroy captions takes a parameter called "noo". A reader has to guess what these mean. Please give them plain, descriptive names so the code explains itself. Nothing should change in behaviour: the language list, the language matching and every caption string must come out exactly as they do today.

The script builds its language list by selecting the "choco" nodes from the loaded XML document. It takes the first one and walks its children. It adds each child's "language" attribute value to languagesList and skips children that lack that attribute. The list of matched nodes sits in a variable named allLangazeNodes, which has a misspelling, and the first node is held in jx, which tells the reader nothing. The selection routine counts the names in the languages enum into nooLanguages. It then loops over that count, checking whether localLang contains each enum name. The destroy caption helpers, from getHydrants through getElectricpole plus getDinoUnlocktext, each take an int called noo. They splice it into the caption string.

None of this is broken. The names are just obscure. "noo" is probably shorthand for "number of", but that is unclear, and the misspelled identifier invites a reader to wonder whether it is a typo for something else. The goal is readability alone, so the fix is a pure rename. I'll use rootNodes and rootNode for the XML lookup, because the code treats the first "choco" node as the root whose children are the language entries. I'll use languageCount for the enum tally and count for the helper parameters.

I could go further. The ten count helpers repeat the same "destroy" plus newline plus count plus "X " plus key pattern, and folding them into one private method that takes the XML key would remove that duplication. The XML loop also calls GetNamedItem("language") twice for each child that has the attribute and could cache it. I'm leaving both alone. The task is naming, and restructuring would widen the review surface on code that currently works. A pure rename is trivially checkable by reading.

Because these are locals and method parameters, the renames stay inside the file. Callers pass the count positionally, as is usual in C#, so changing the parameter name affects none of them. The one exception would be a caller using a named argument such as noo: in a call. That is worth a quick project-wide search before I finish. I don't expect any, but it would break compilation if one exists. Public method names like getElectrcBox keep their current spelling, since renaming those would ripple into other scripts and any inspector or event bindings. The comments above the methods already describe behaviour in neutral terms and do not mention the old names, so they need no edit.

The edge cases are really about making sure nothing shifts. The loop bound is still rootNode.ChildNodes.Count. The null check on the attribute still guards the add. The enum loop still runs from zero to below languageCount. The caption strings must be byte-for-byte identical, including the "X " suffix in the destroy helpers and the plain space with no X in getDinoUnlocktext. I'll keep those literals and the concatenation order untouched.

A test should pin down the outputs rather than the names. One check is that a given count, say 3, produces the destroy text, a newline, "3X " and the matching item text for each helper. Another is that getDinoUnlocktext produces the first unlock text, a newline, the number, a space and the second text. A third is that languagesList collects exactly the language attributes of the first "choco" element's children. The last is that a localLang containing an enum name selects that language while an unmatched one falls back to English. All of these should pass unchanged before and after the rename.